Every component names its connection authentication modes differently. The explorer talks about SSO and None, the historian about Pulse and Anonymous, and the connector about Automatic, Auto or Adaptive, even though these are the same two choices: no authentication, or signing in as this host. This confuses operators and makes code that compares modes easy to get wrong. The wanted outcome is one shared vocabulary, Off and Host, used everywhere, including the explorer's config hashing.

In the explorer worker, `ConfigHash` serialises a source's config and returns an empty string when there is nothing to hash. It adds the host identity to the fingerprint only when `AuthMode` reports the sign-in-as-host mode, which it currently calls `Sso`. Moving such a source to another host therefore changes its hash and forces a redeploy. `AuthMode` reads `Auth.Mode`. A missing value maps to `None`, a value that is present but not a string maps to -1 so it matches no named mode, and a string goes through `StoredConnectionAuthMode.Parse`. Once the shared enum settles on `Off` and `Host`, these references need to follow: `Sso` becomes `Host` and `None` becomes `Off`. The doc comment and the inline comments need the same renaming.

I am renaming rather than keeping per-component aliases in the enum, because several names for one value are exactly what made the connector and historian comparisons inconsistent. The hashing logic itself should not move. The host part is still built by `ConnectionAuthFingerprint.HostPart` and joined with a newline only when it is non-empty, so for every mode other than Host the hash still depends on the JSON alone. One thing still needs a look: whether `StoredConnectionAuthMode.Parse` maps stored strings that use the old mode names. If it does not, a stored SSO source would stop hashing with its host.

Tests should pin down four things. A Host-mode config's hash changes when the host identity changes. An Off config, or one with no Mode at all, ignores the host. A non-string Mode ends up at -1 and does not pick up the host part. A null or empty config hashes to an empty string.